The date conversion helpers that turn DateTime values into millisecond counts and back, applying a timezone offset in hours, cast every offset to double before passing it to AddHours. Those casts add noise and probably draw redundant-cast warnings from the compiler or analyzers. I want this conversion code to read cleanly, with the offsets passed as they are. Behaviour must stay exactly the same: the same offset direction for writing and reading, DateTime.MinValue still left unshifted, and the documented example still producing the same millisecond value.

Every path through these helpers does the same thing. WriteJson, both GetMilliseconds overloads, ReadJson and both GetDate overloads shift a date by an offset with AddHours, and each wraps the offset, or the offset times -1, in an explicit (double) cast. The GetMilliseconds overload that takes its offset as a parameter declares it as int, and AddHours takes a double. An int widens to double implicitly, so that cast does nothing. The static TimezoneOffset and sessionInfo.TimezoneOffset are probably integral too, but I still need to check their declarations. If either one is decimal, dropping the cast will not compile, because decimal has no implicit conversion to double. In that case the property type would have to change somewhere else first.

I am only removing the casts. I am not switching to TimeSpan.FromHours or pulling the shift into a shared helper, because that would touch more behaviour than this cleanup needs. For the negated forms, the cast was applied after the multiplication. The product TimezoneOffset * -1 was already computed in the offset's own type, so the value AddHours receives does not change. The guard that skips the shift when the date is not after new DateTime(1, 1, 1) stays as it is. The GetDate overload that takes a timezoneOffset parameter still has no such guard. I am not touching that difference here.

Since the behaviour must not change, the tests should pin down what exists today. Writing 1970-01-02 00:00 with an offset of -5 must still produce 68400000, as the comment says. A write followed by a read with the same offset should round-trip to the original date. DateTime.MinValue must come back unshifted from both the static and the session-based paths. The int-parameter overloads of GetMilliseconds and GetDate should give the same values as the session overloads when given the same offset.